The signed-volume accumulation in the STL volume calculation scales each facet's triple product by 5/30. That equals 1/6, but it reads like an arbitrary magic ratio, and the comment has to explain it away. The factor should read plainly as one sixth, with no change in the result.

Each facet adds the signed volume of the tetrahedron formed by the origin and its three vertices. The six terms Term1 through Term6 expand the triple product P1·(P2×P3), and the code multiplies that sum by 5.0F / 30.0F. Mathematically this is 1/6. The odd form hides that fact, so the comment has to spend a sentence noting that "5/30 is 1/6". I'll write the constant as 1.0F / 6.0F and reword the comment to say the triple product is divided by 6. The rest stays as it is: the worked example for (1,0,0), (0,1,0), (0,0,1) and the note on winding order.

I'll keep it as a float division of literals rather than a hard-coded decimal, so the intent stays obvious. Both forms probably round to the same float, so results shouldn't shift. A test should pin the unit-corner tetrahedron's contribution at 1/6, and a closed counter-clockwise mesh such as a unit cube summing to a positive volume of 1 within float tolerance.